The batch inbound report download (DownloadBatchReportGet) answers 204 No Content whenever anything goes wrong while building the Excel file. Examples are a null field or going past the .xls row limit. A client cannot tell an empty report from a failure, and nothing is logged. Failures should return an error status and leave a trace for diagnosis.

Right now DownloadBatchReportGet builds an HSSFWorkbook inside a try block and returns the file on success. The catch is a bare catch (Exception) that throws the exception away. Control then falls through to a final return of HttpStatusCode.NoContent. That return is only ever reached from the catch, so every failure looks like "nothing to report". Those failures include a ToString on a null field, a workbook error, and CreateRow throwing once the sheet is past the legacy format's 65536-row limit (header plus more than 65535 records). The exception itself is gone, so there is nothing to debug from.

I'll keep the structure as it is and make two changes. The catch will bind the exception and record it with System.Diagnostics.Trace.TraceError(ex.ToString()), and the fall-through will return InternalServerError. I'm not letting the exception propagate, because that would hand the response shape over to the framework's error handling. I'm also not moving to XSSF to lift the row cap; that's a separate change. The comments that promise No Content need updating to match. A test should feed data that makes the build throw, for example a null field, and assert a 500 instead of a 204. A second test should check that a normal dataset still returns the file.